Three of the bill operation methods in the TALTAREL data layer open a database connection and never release it. These are the bill registration method whose signature ends with DtItems, CustBillRegOperations and CustBillCancelOperations. This holds whether the stored procedure call succeeds or fails, and the catch blocks turn every exception into -1. Under steady use the pool runs out of connections, and later calls fail with no clear cause. Each of these methods should release its connection before it returns, both on the normal path and when an exception is caught. The return values and the -1 failure convention stay exactly as they are.

Each of these methods declares its SqlConnection inside the try block and gets it from objComCls.NewConnection(). It builds an SqlCommand with parameters, and for the two item-based methods it converts DtItems to XML for @xmlString. Then it runs the procedure and returns a long. Any exception goes to a catch that returns -1. Nothing disposes the connection on either path, so pooled connections are probably only reclaimed when the finalizer runs. Failures make this worse, because the catch returns at once and drops the exception.

The simplest fix that keeps the current behaviour is a finally block. A using statement around the connection would also work. But the connection lives inside the try, and the catch needs to stay as it is, so I would have to wrap the whole body again or change its shape. Instead I hoist the declaration above the try as SqlConnection Conn = null, assign it inside, and add a finally that disposes it when it is not null. The null check matters. If ConvertDataTableToXML or NewConnection throws before Conn is assigned, the finally still runs, and it must not dereference null. Dispose on SqlConnection also closes it, so I don't need a separate Close. Calling Dispose on an already-closed connection is harmless, in case the body closes it somewhere I haven't checked.

The return values do not change. A return inside try or catch is computed before the finally runs, so callers still get the procedure result or -1. I am leaving the SqlCommand alone for now. It probably holds no unmanaged resources worth chasing here. Other methods in the file that call NewConnection may leak in the same way and still need a look, but this task covers these three.

A test should call each method many times, both with valid input and with input that forces an exception. It should check that pooled connections are not used up: for example, run more calls than the pool size and watch for timeout errors. It should also confirm that the return values, the -1 on failure and the result on success, are the same as before.